Several bridge methods that create a department, role, user, domain user or permission, or import a user from the database, keep the API call's return value in a local named `_async__res`. These calls are plain synchronous calls that return an object, not an async result, so the name misleads anyone reading or debugging the code. We want the local renamed to something that says what it holds, with no change in behaviour. Null results must still come back as a zero handle, and other results as a session handle.

Each of these short overloads follows the same pattern. It converts the incoming pointer arguments, calls the full API method with nulls in the trailing positions (CreateDepartment, CreateRole, both CreateUser forms, CreateDomainUser, ImportUserFromDb, CreatePermission), and stores what comes back in `_async__res`. If that is null, it returns `Transfer.WrapResultToIntPtrResultStruct(0)`. Otherwise it wraps `Transfer.GetPtrBy(_async__res, session)`. Nothing in these bodies awaits anything or touches an operation object, so the `_async` part of the name describes nothing real. The doubled underscore makes the name look internal for no reason that I can see.

The problem is only about reading the code, but it matters here. The comments beside these calls carefully explain which nulls stand for which parameters, and that explanation is more useful when the rest of the body reads plainly. Elsewhere the bridge does have a genuinely async case: the formula's `EvaluateAsync` returns an `IAsyncOperation`, and only errors raised before it returns are reported. A misleading "async" name on these synchronous paths invites someone to assume the same caveat applies here, and it does not.

I am choosing `result` for every one of these methods rather than a per-method name like `department`, `role` or `user`. The bodies are identical apart from the call itself, and a single name keeps them visibly parallel. That parallel form is what lets a reader compare the null counts against the full overloads, which is exactly what the comments ask them to do. A per-method name would be slightly more descriptive, but it would make seven near-copies differ in ways that carry no meaning. I am also keeping the existing comments as they are, because the rename does not affect the parameter positions they describe.

The risk with a rename like this is a clash. C# rejects a local that shares its name with another local or parameter in the same or an enclosing scope. So before settling on `result` I still need to check each of these methods for an existing local, parameter or catch variable with that name. The catch blocks use `__exception`, so they are probably fine, but the parameter lists need a look. Beyond that, the null check, the zero handle and the `GetPtrBy` call with the same `session` stay exactly as they are. This is purely a change of identifier.

The same kind of misleading naming exists in neighbouring bridge code, and I am cleaning that up alongside this. In the files-owner and formula accessors, a variable called `thisFilesOwner` or `thisFormula` actually holds the Files, Parameters or AllAppointers collection, or the OwnerGroup. Those become `files`, `parameters`, `appointers` and `ownerGroup`. In the user-options setters, `value` holds the cached `IUserOptions` and `v` holds the converted bool. Those become `userOptions` and `value`, so the assignment line reads as the option being set to the value. The order of lookup, conversion and assignment in those setters stays as it is.

Since behaviour should not move at all, the existing bridge tests should keep passing unchanged, and they are the main check. If coverage is thin, a test worth having for each of these overloads calls it with a name or login that makes the API return null and asserts a zero handle. A second case with a real object should assert a non-zero handle that resolves to that same object in the caller's session. That pins down both branches around the renamed local.